When a company secretary's term is changed and the entry is saved, the old register row is deleted in the database during validation, before the replacement row is stored. If the later save fails, or is refused because activities already exist, the old entry is gone and no new one takes its place. The register can lose a secretary. The deletion and the insertion should succeed or fail together. After a failed or refused save, the form should show the register as it was, so the user can retry on the same row.

Right now ValidEntry handles a term change by marking the current row Deleted. It then calls actInfo.Delete_Person_From_CompanySecretary right away, so the deletion is committed during validation. SaveRecord adds the replacement row later, in the haveMakeChange branch, through a separate call. Any failure in between breaks the pair: the "Edit not allow when Activities already created" path, or an exception caught in SaveRecord. The old row is then removed in the database and nothing replaces it. Also, the only rollback today is rowElrotor.RejectChanges() on the overlap failure, which undoes just that one row.

The data access side now sends Deleted rows through the same adapter and transaction as the Added rows in Add_Person_Into_CompanySecretary. Changes are accepted only after the commit, so on failure the Deleted rows stay marked. That means I can drop the early delete call and leave the old row marked Deleted until SaveRecord saves both rows together. The form then needs one consistent way to undo unsaved changes on all three failure paths: overlap failure, the activities refusal, and the catch block. I will write a small helper that calls RejectChanges on the whole CompanySecretary table, which also drops any unsaved replacement row. Calling RejectChanges on a single row would not drop that replacement.

There is an edge case. After RejectChanges, the restored row may not be the current one in cmElrotor, and a retry would then replace the wrong row. So before rejecting, I collect the rows in the Deleted state. Afterwards I move cmElrotor.Position to the matching row. A test should force the save to fail after a term change and check two things: the old row is still in the database and in the grid, and a retry replaces exactly that row.